When a task's NPC is on another map, the role walks to the transfer point and enters the next map, but then it stops instead of walking on to the NPC. The walk should carry on by itself on the new map until the NPC's dialog opens.

On entering a map, the player's data is filled in and `AppMap.Instance.CreateMe(me)` is called. A little later, after the NPCs and map points exist and `SendEnterConfirm` and `DataUpdate` have run, the code calls `AutoRoad.intance.ContinueRoad()`. The walk that resumes there goes through `moveTo`. `moveTo` reads the player's controller transform to get the start tile. My guess is that the player's model, and so its controller, is still loading at that moment. Then the resumed walk has nothing to move, and the road to the next map's NPC is lost.

The player object already takes a `ModelLoadCallBack`. I will set it to call `ContinueRoad`, and set it before `CreateMe` so that a fast load cannot miss it. Then I drop the direct call. I prefer this to waiting a frame or polling in an update loop, because it runs exactly when the controller exists, however long the load takes.

I still need to check two things. First, that `ContinueRoad` does nothing harmful when no walk is pending, since every map entry will now trigger it. Second, that the callback fires only once per load.

A test should follow a task across maps. After handing in the first task, the role should pass through the transfer point to map 5001, reach the woodcutter (樵夫), and have his dialog open.